When the chosen-gift string names a code that belongs to a different rule, the gift list built for the rule still carries empty slots for it. Callers such as CheckProduct should see only real gifts, so a foreign code is simply left out and yields an empty result.

The method that splits the chosen codes sizes its Product_Largess array to the number of codes in ProductCodes. It fills a slot only when a code matches a gift of the rule. Codes that match nothing leave null slots at the end, and the array goes back to the caller with those nulls still in it. Anything downstream that walks the result, probably CheckProduct reached via RetArrayList, then has to cope with nulls, and probably does not.

I could add null checks in every caller or rework the fill loop around a growable list. Filtering once at the return with Array.FindAll is simpler. It leaves the matching logic alone, and because Array.FindAll keeps the elements it returns in their original order, the order of the real gifts stays the same. I also need to update the comment about the unfilled slots. If every code is foreign, the result is an empty array rather than a row of nulls. A test should pin exactly that: a lone gift code from another rule, passed as "r1$gc|1", makes CheckProduct return an empty string.